The parameter of `getTypeName` and `getBillName` in `ClsJointScanDataControl` is spelled "nOrginType", a misspelling of "origin". It reads poorly and may confuse readers or search. Please correct the spelling in both methods without changing how either method behaves.

Both static helpers take an int that says where a record came from, and switch on it to return a display string. `getTypeName` maps 0 to a localized resource string, and `getBillName` maps 3 to "SCAN". The parameter is named `nOrginType`, which is a typo. Renaming it to `nOriginType` in each signature and in each `switch` header is enough. The parameter is local to each method, so the two method bodies are the only places that use the name.

A rename like this only breaks callers that pass the argument by name in C#. I still need to look for any call that uses `nOrginType:` as a named argument, and for XML doc comments that mention the old name. Method names, cases and return values stay the same, so behaviour does not change. No new test is needed beyond the existing ones still compiling and passing, though a quick check that case 3 still gives "SCAN" would confirm nothing changed.